Multicast configurations whose names do not start with "multicast" are poorly handled by the admin API. A configuration added as "J09Multi" cannot be found by name and cannot be removed from the local view. A change to its TTL alone can drop its autostart setting and mode on the client side. A node that creates its multicast manager only after the change never sees it. Named configurations should behave like the default ones, because administrators pick their own names.

The interface manager mishandles names in several places. When a multicast configuration arrives, it is stored in myMulticastConfigurations under its name as given. Full loads use lower-cased keys, and removal lower-cases the name, so "J09Multi" is never removed. The lookup in findInterface passes the raw name, so its casing has to match the key exactly. Add, delete and modify all reach myMulticastManager directly. Before getMulticastManager has been called, add and delete throw, and the error is only logged. Modify skips the update when the manager is null. The status update picks out multicast drivers only by the "multicast" prefix, so a named configuration's status is not routed as multicast. Finally, the code that copies a config into an nMulticastConfiguration, probably updateInfo, copies TTL and the other settings but not autostart or mode.

I will key by the lower-cased name everywhere, in add, remove and findInterface. I will go through getMulticastManager() instead of the field, so the lazy creation happens when needed and no null check is required. In update() I will also treat a name that is already in the multicast map as multicast. Copying autostart and mode needs a getMode() on fMulticastConfig next to setMode. With that, the remarks about the null manager and the unread mode are no longer true, and I will drop them.

The test should pin down several things. A named configuration with broadcast mode and autostart off is counted, and the status stream goes on with it present. A TTL-only modify reaches this node, and also a second connection that asks for its multicast manager only afterwards. That second node keeps autostart false and mode sBroadcast. Deleting the configuration brings both managers back to one configuration.